Two slips in the two-player match screen. When player two opens the pause menu and picks Continue, the menu stays open. Only player two's Start closes it, and player one's pause flag gets toggled instead. Also, the countdown's "Go!" appears for only about a frame before play begins, for both players. Continue should close the menu of whoever opened it, and "Go!" should stay on screen for its whole slot before the match starts. Issue 9 also covers the main menu's cross-fade and the splash length, which are elsewhere.

In the pause menu's Continue case, pressing A runs `paused = !paused`. The comment there admits this ignores `p2Paused`. When player two opened the menu, `paused` is false, so Continue turns it on and leaves `p2Paused` set, and the menu never closes. Only one of the two flags should be set while the menu is open. So I'll clear `paused` if it is set, and otherwise clear `p2Paused`. That also stops Continue from ever setting a pause flag. I'd rather do that than toggle both or track who opened the menu separately, because the two flags already record it.

The countdown adds `fadeInTime` each frame and picks "3", "2", "1" by comparing against multiples of TransitionTime. "Go!" covers 3T up to 4T. The state change to InProgress sits inside that same "Go!" branch, so the first frame at or past 3T both draws "Go!" and leaves Starting, and the text flashes for roughly one frame. The fix is to move the transition into an else that runs only once the time is past 4T, keeping the drawing inside. Player two's countdown has the same structure with `PlayerTwoState` and needs the identical change. The explanatory comment needs updating too. Input stays disabled during Starting, so play now begins about one TransitionTime later than before.

I'll also drop the unused Media and Model usings. Tests should check two things. After player two opens the menu and presses A, `p2Paused` is false and the match is not paused. And both players' countdowns stay in Starting for many frames with fade time at or past 3000, not one.